In the Plus1 ad provider, the code that reads the ad XML response keeps the title, content, link and image nodes in local variables whose names call them "attributes". They are child elements of the root, not XML attributes. The misleading names make the parsing code harder to read and invite mistakes, such as someone switching to attribute lookups later. The names should describe what the values really are. The ad display and tap behaviour must stay exactly as it is now.

Right now the response string goes to XDocument.Parse. If the root is not null, I fetch doc.Root.Element("title"), Element("content") and Element("link") and store them in titleAttribute, contentAttribute and linkAttribute. Inside the Dispatcher.BeginInvoke callback I fetch Element("pictureUrlPng") into imageAttribute. Each of these is null-checked, its Value is copied into title, content, link or imageUri, and the result sets Header.Text, Content.Text, CurrentAction and the LayoutRoot.Tap handler. The calls are all Element lookups, so the "Attribute" suffix is simply wrong. Someone reading it could assume the feed uses attributes, or "fix" a call to Attribute(), which would quietly break parsing.

I'm going to rename the four locals to titleElement, contentElement, linkElement and imageElement. That matches the lookups and involves no logic. I considered changing the types or pulling the parsing into a helper, but that goes beyond what's needed and increases the chance of changing behaviour. The renames stay local to this method and its lambda. Nothing else in the class refers to these names, so no other file changes.

Every use of each variable needs renaming, including the null checks and the Value reads inside the dispatcher lambda, or it won't compile. The compiler will catch any I miss. Behaviour should not change: the same element names are looked up and the same null guards apply. A test only needs to confirm that a sample response with title, content, link and pictureUrlPng elements still fills the header, the content text, the tap action and the image URI. It should also confirm that a missing element is still skipped without throwing.